Roman numeral list markers come back without their trailing period. A line starting "ii. x" yields "ii" as its marker, so the returned marker text no longer matches what sits at the start of the line. It should return "ii." for both lowercase and uppercase roman numerals.

The roman numeral branch walks the text while the characters are i, v or x (or their uppercase forms). At the first other character, it checks whether i > 1 and the character is a period. If both hold, it sets the marker to LowerRoman or UpperRoman and returns the substring before that index. That drops the period that defined the marker. The comment above the check says the same thing: it claims "ii" is the result. So callers that strip or compare the marker against the line are probably off by one character. I'll extend the substring to include the period and fix the comment to say "ii.".

The same off-by-one exists in the ABCpdf14 variant, where the uppercase loop uses j. Both need the same fix. The i > 1 guard stays as it is, so a single "i." still falls through to lower alpha. A test should check that "ii. x" gives "ii." with LowerRoman, "IV. x" gives "IV." with UpperRoman, and "i. x" still resolves as lower alpha.